Across the ARAP code, many files carry using directives for namespaces they never reference. In the ARDepositCommandSQL file these include GL.GLTransaction, RegistryID.ARP and PaymentMethods.ChequeDepositRegister. The dead imports add noise, hide the module's real dependencies and get in the way of untangling the assemblies. They should be cleaned out without changing any behaviour.

ARDepositCommandSQL imports CYDETOR.TelroNex.GL.GLTransaction, CYDETOR.TelroNex.RegistryID.ARP and CYDETOR.TelroNex.PaymentMethods.ChequeDepositRegister. As far as I can tell, nothing in the class resolves a type from them. The same pattern shows up across the ARAP payment, invoice, refund and report files. This is a mechanical cleanup, so I'm only dropping directives and leaving no code bodies touched. The Convert alias to CYDETOR.Data.Convert stays, because it disambiguates against System.Convert. Namespaces like GL, GL.JournalOfTransaction and RegistryID.Misc stay because they are likely still used.

The main risk is an import that looks unused but supplies an extension method or a type. That type might be referenced only in designer or partial files that share the namespace scope. For each removal I'll build the project and check that there are no new unresolved-symbol or ambiguity errors. Behaviour shouldn't change, so the existing tests should pass unchanged and no new test is needed. A clean compile is what settles it.